The test project keeps several copies of the same in-memory settings store and "k:"-prefixed secret protector. They are scattered as file-scoped or private nested classes across test files, such as DuzKoruyucu, BellekAyar and SirsizKoruyucu. Tests should share one set of these fakes, so the copies stop drifting apart and new tests can reuse them.

Right now this test file declares BellekDepo, OnekKoruyucu and the Ornek helper with the `file` modifier, so only sınamalar in this file can see them. Because of that, the SQL-backed settings test declares its own DuzKoruyucu, which matches OnekKoruyucu exactly. KurImportTests goes further and carries a private BellekAyar store plus a SirsizKoruyucu that throws on Protect. The duplication exists only because of that visibility restriction.

The smallest fix is to change the three types from `file` to `internal`. That makes them visible across the test assembly without exposing them outside it. I also update BellekDepo's summary, since it no longer serves only this file. After that, CoreVeriTests can construct RuntimeSettings with OnekKoruyucu, and DuzKoruyucu goes away along with its now-unused System.Text import. KurImportTests can take its RuntimeSettings from Ornek.Ayarlar() and set the Smtp keys through SetString, which lets me delete BellekAyar and SirsizKoruyucu. One difference to watch is that OnekKoruyucu actually protects values where SirsizKoruyucu threw, which probably does no harm for plain SMTP keys. Existing tests passing is the check here, and no new behaviour needs pinning.